Several helpers on DiagramObjectExtensions have opaque names, such as F0mC, W0mb, H0mf and g0m5. Because of this, call sites like the lock/unlock command enablement and the "switch to the selection's layer" logic are hard to read and review. These helpers should carry names that say what they compute, and behaviour must not change.

This file calls four DiagramObjectExtensions helpers. F0mC and W0mb, both given the selection and true, decide whether LockObjects and UnlockObjects are enabled. H0mf and g0m5 supply the layer and diagram passed to Editor.eM6m before objects are selected. From how they are used, F0mC disables Lock, so it reads as "all locked". W0mb disables Unlock, so it reads as "none locked". H0mf yields a Layer and g0m5 yields the diagram shared by the objects. I want call sites to read as AllLocked, NoneLocked, CommonLayer and CommonDiagram. I am renaming the helpers themselves rather than adding wrapper aliases, so there is one name per operation.

This is a pure rename. The arguments, including the true flag, and the surrounding conditions stay exactly as they are. Every other caller has to be updated in the same pass so the build does not break. That covers the delete and limbo paths, the layer switching in other editors, and the parallel LogicExtensions helpers, which get the same names for consistency. A test should pin down that lock/unlock enablement and layer selection are unchanged for mixed, all-locked and unlocked selections.